The permissions and enrollment-setting code is full of `.ToString()` calls on values that are already strings, or that string concatenation converts on its own. This makes the SQL-building and settings lines noisy and harder to read. Clean these up across the project without changing what gets stored or saved.

When saving rights, the insert into Rights_tbl calls `Rights.ToString()` and `Easy_Public.InsertDate.ToString()` inside a string concatenation. The compiler already converts non-string operands there, so the explicit calls add nothing. In the enrollment toggle, `Settings.Default.Enrollment` is assigned "True" or "False" just before it is read back. That means it is a string, and `.ToString()` on it is a no-op before it goes into `Easy_Public.Enroll_Balanace`.

I'm only removing these redundant calls. I'm not restructuring the SQL building, because the goal is readability with the same output. One subtle point: if `Rights` or `InsertDate` were ever null, the old explicit call would throw, while concatenation yields an empty string. That is the only behavioural edge, and I should check that neither can be null there. The same cleanup applies in sibling forms, where `DialogueBox` and `ExecuteScaler` results are probably already strings. A test should confirm that the inserted Rights_tbl values and the saved Enrollment setting are identical before and after.